When the app language is Spanish (es-ES), home asset lists should come from the Spanish asset table, keep the Spanish titles and respect category filtering. Nothing currently verifies that Spanish rows survive a repopulate and are returned by category. A regression here would leave Spanish users seeing wrong or missing classes.

The existing tests in this class cover the English asset table only. There is a repopulate method for the Spanish table, RepopulateTableAssetInfo_esES_Async, and GetAssetsByCategoryAsync probably chooses its table from LocalPref.LanguageCode. Nothing checks that the two fit together. I want a test that sets the language to es-ES and fills the Spanish table from the same Assets() fixture, with " ES" added to each title. It should assert that the repopulate reports 4 rows and that the "HomeUser" category returns exactly "Core One ES" and "Core Two ES", in that order.

LocalPref.LanguageCode is global state, so the test has to restore en-US in a finally block. Otherwise a failure here would leak Spanish into later tests. The work runs inside TestEnvironment.OnMainLoop, like the other database tests. Copying RowID, CategoryID, VideoID, Sequence and IsActive across from the fixture keeps the test checking the Spanish path rather than differences in the data. The expected order also pins down that sequencing and active filtering behave as they do for English.